Nothing today checks that the weather follows the server's game time. When the server echoes a time that moves the world clock from noon to dusk, the main UI's map sidebar should switch the weather to the dusk setting at 18:00. This is game-visible behaviour and could silently regress. We want a scene test that pins it down, driving the server time through the echo protocol.

The weather is driven from the server's clock. A Proto_SC_Echo carries a Unix time. The world runs on a cycle anchored at a fixed era second, with 300 seconds per game hour, so a world day is 7200 seconds. Probably the MapSidebarPanel, once open, reads the server time each UI beat and tells WeatherSystem which section applies, and CurWeatherMinutes shows the result. I want a test in this world test class that feeds echoes and watches that value. I do this through the real echo receive path and the real frame loop, not by calling WeatherSystem directly, because the sidebar wiring is the part that could break.

To get a stable hour I compute the most recent world midnight at or before now: the era plus the elapsed seconds floored to a multiple of 7200. Then I send midnight plus hour times 300. I step first to 8, expecting 12*60, then to 17, expecting 18*60. Hour 8 should fall in the noon section and hour 17 in dusk, which gives an actual noon-to-dusk transition. Each step pumps frames, including EngineLoop, Timer and the EventCenter UpdateBeat that the UI panels hang off, with short sleeps. It stops once the minutes match, with a 200-iteration cap so a failure can't hang. Afterwards I close the sidebar and reset the server time to 0 so other tests are not affected.